The enemy health bar hover code can throw a null reference. When the raycast hits an object that has an enemy or boss behaviour but no health bar component, it still calls Hide or Show on the missing bar. Hovering such objects should not error, and existing bars should still show and hide.

Both the hide and show paths fetch an enemy behaviour, a boss behaviour and a `HealthBarGUI` from the hit object. They enter the outer block if any of the three exists. Inside, they then call `healthBar.Hide()` or `healthBar.Show()` whenever the enemy or boss behaviour is non-null. That inner check guards the wrong thing. An enemy or boss without a `HealthBarGUI` dereferences null. An object with only a health bar is skipped, even though the outer condition let it in.

I'll make the inner check test `healthBar` itself in both places. The call then depends on the one object it actually uses, and any object carrying a health bar gets shown or hidden. Other uses of the behaviours elsewhere in the outer blocks probably need a look to confirm they carry their own guards. A test should hover an enemy that has no health bar and expect no exception. It should also hover a bare `HealthBarGUI` object and confirm it shows and then hides.